The cantilever-column modal test checks only the period and the effective mass. It never looks at the mode shape, so a wrong normalisation or a bad interpolation of modal displacements along a frame would still pass. The test should also confirm that the tip displacement is mass-normalised and that the displacement at mid-height of the member is correct.

The single-mode cantilever test today builds a column with a lumped tip mass drawn from the "MASS" load case. It asserts that one mode is found, that the period matches 2π√(m/k) with k = 3EI/L³, and that EffectiveMassUX equals weight/g. Both of these quantities are blind to the scale and form of the eigenvector. I want the test to read the shape back. At the tip node, GetModalDisplacements for mode 1 should give a magnitude of 1/√m, since the shape is mass-normalised with the mass all at the tip. I compare the absolute value because the sign of an eigenvector is arbitrary.

To reach the interior I need the frame object, so I keep the return value of Frame as column. Its GetModalDisplacements at L/2 should give 5/16 of the tip value. That ratio is the deflected form of a cantilever under a tip point load, which is what the single mode matches. I compare against shape[0] with its sign, not an absolute value, so the test also catches a sign flip between node and member output. The member result uses index 2, while the node uses index 0. I am assuming that is how the two outputs are laid out, and I should check that before relying on it.